After an arbitration document is sent, saving user settings and marking the declared evidence as pending read the docket directly from the matched case. When no case is matched, this fails after the document is already queued. Both steps should use the docket recorded in the document's metadata, which is empty when there is no case.

After the metadata file is written and DocumentSent runs, SaveUserSettingsForArb and MarkEvidencePending both read arbMatchingCase.DocketNumber. The existing comment says these calls dereference arbMatchingCase directly, unlike the metadata fields filled in earlier, so they do not get that guard. If arbMatchingCase is null, the throw comes after the document is already on disk and queued. The user then sees an error for a send that actually went through, and the settings save and pending marking are skipped.

I'll pass metaData.DocketNumber to both calls. Earlier code has already put the docket in metaData, so this uses one source and gives an empty docket when there is no case. Wrapping each call in its own null check would repeat work the metadata step already does. I still need to confirm that both methods accept an empty docket. A test should send with no matched case and check that the document is queued with no exception, and it should also check that a normal send still passes the case's docket.